The UI user-input processing code still imports the old Microsoft.Practices.Unity namespace. That no longer matches the Unity dependency-injection package the project is moving to, so these files will not build against it. They need to compile against the current Unity namespace. Stale imports should go too.

This processor file and many of its neighbours in the UI project pull in the container through Microsoft.Practices.Unity. That is the namespace the older Unity releases used. The newer Unity package puts the same container types under the plain Unity namespace. Once the package reference moves, every file still naming the old namespace breaks. The usage here presumably needs no code changes, only the import. I'd rather edit the using directive in each file than add a global alias or keep a shim. The shim would hide the move, and the other files are changing the same way anyway.

While I'm in the file, I'll drop the Talrotro.FunctionBuilder.Metadata import, which appears unused. The other files shed their stale imports the same way. I still need to check each one for a type that resolves only through a removed namespace. There's nothing to unit-test here. What matters is that the whole solution builds with no Microsoft.Practices.Unity left, and that container resolution still works at startup.